The test world still patches over content that was missing from the project: it fills the effect pool with fake star-trail objects, and it opens windows under the one being tested as bare objects whose references point at blanks. Now that the real UI prefabs are available, tests should run against them. Windows opened under a tested one should be the real dialog prefab when one ships, so that tests see the actual rows, templates and children. The hand-built fakes should be dropped so the tests cannot pass on fixtures the game never uses.

Today the setup reaches into FX.EffectManager3D.Ins by reflection, takes its private _free dictionary, and pushes eight inactive "StarTrail" objects, each holding a ParticleSystem child, under the "FX/StarTrail" key. Open<T> always calls Build with the type's name and full name. It then sets SingleUiBehaviour<T>.Ins through the property's non-public setter, and the built window only has placeholder references. The other test files depend on that: they hand DailyTaskDialog a blank DailyTaskItemPre, build rows and tiles by hand, and attach children to loaded prefabs at runtime.

I want Open<T> to try Resources.Load<GameObject>(typeof(T).Name) first. If that finds a prefab, I instantiate it, add it to _objects so disposal cleans it up, and take its T component. If nothing loads, or the instance has no T, I fall back to Build as before. One edge case: a prefab that loads but lacks T still leaves its instance in _objects, which is fine because it gets destroyed with the rest. The lookup uses the bare type name, while the prefabs other tests load sit under paths like "UI/MergeForest/...". I still need to check that a bare-name load actually finds DailyTaskDialog, or the fallback will quietly return the old blank.

I am deleting the star-trail pool seeding. The effect should probably come from its own prefab now, but I need to check that the "FX/StarTrail" lookup still works without the fake entries. The tests should show that DailyTaskDialog opened this way has real templates: RefreshTask should fill CreateTaskPos with DailyTaskItem rows, and DailyRewardItemPre should make tiles whose CanReceiveTitle starts inactive. They should also show that Ins points at the instance that was actually created.